Singleton access across the game scripts is verbose. Every call site spells out SingletonScript<GameManager>.i, SingletonScript<LocalHighScoreManager>.i and so on. This makes lines like the scoreboard's best-score lookup hard to read. Call sites should reach each manager directly through its own type, with behaviour unchanged.

Today the scoreboard picks the score table id from SingletonScript<GameManager>.i.GameType: "CLOSE_CALLS" for Arcade, "CLOSE_CALLS_FUGITIVE" otherwise. It then reads the top entry from SingletonScript<LocalHighScoreManager>.i.LocalScoresDict through TryGetValue, and fills bestText only when the list is non-empty. Nothing there is broken. The generic qualifier is just noise, and it repeats across HighScoreUI, Motorcycle, MotorcycleInput and other scripts. I want each manager type to expose its own static i so call sites read GameManager.i and LocalHighScoreManager.i.

This is a mechanical rename, so the lookup logic, the id strings, the empty-list guard and the "n0" formatting stay as they are. What needs a look is the singleton base itself and the managers that derive from it. Each class, including CharacterManager, MotorcycleManager, MultiplayerManager, VOManager, Controller and GameCamera, must resolve .i to the same instance as before. No stale SingletonScript<T>.i call sites should be left behind either. A useful test checks that the best score still shows the first entry for each game type and stays untouched when the table is missing or empty.